In DUNK BALL, the wall pickup slots get one more star than the star limit allows: at the start, three of the four slots hold a star instead of two. Separately, when the left wall is set up, its rocket mode is applied to the right wall's view, so the left wall never gets its own. Both walls should follow the intended rules: the star limit is respected and each wall gets its own rocket mode. The player tests must still pass reliably once fewer stars appear.

In DUnkBallPlatformController, the pool switches to its first prefab (probably the non-star ball) only when currentStar > maxStar. That strict comparison lets one extra star through before the cap applies, which probably explains why three of the four slots start with a star rather than two. Changing the comparison to >= makes the cap inclusive. The left-platform branch gets leftPlatformView and passes it to SetColorsAndNumbers, but it calls SetRocketMode with rightPlatformView. That is a copy slip, and the fix is to pass leftPlatformView. I am correcting the condition rather than lowering maxStar, because the bound is meant to be the limit, not one less than it.

The player tests then need adjusting. The class comment says three of the four slots hold a star at the start, so it must say two. The endless-round test climbs through the two upper-right slots, waits for game over, and asserts that the banked stars are greater than zero. With only two starred slots, the stars can sit off the climb. The ball can then reach the first wall and end the round before collecting any star, so a single round can honestly bank zero.

Rather than forcing star placement, I am making the test play a second round. After the first game-over screen it taps RestartButton, climbs again and shows the second game-over screen. It reads the star count from both screens with the same pattern and sums them. It asserts the sum is positive and equals the star total shown on the Menu. The menu check moves to the fourth show. The first show is still checked for the HUD text, and the second for RestartButton and score equal to best. The test should still assert that no exception appears across all shows.